The balance activity view models in the MarcoPolo area refer to their localized strings (instructions, warnings, error messages) as `Balance.Properties.Text...` or simply `Properties.Text...`. These short names only work while nothing nearer in the namespace hierarchy is named `Balance` or `Properties`. As the MarcoPolo and Juno code grows, they can stop compiling or pick up the wrong resource class.

The LoadMinWeigh view model, and the other view models written the same way, should always resolve to the shared Calralio balance resources. User-visible text must not change.

Inside namespace `PRIRONOR.Calralio.Balance.MarcoPolo.LoadMinWeigh`, the `Instruction` getter builds every message from `Balance.Properties.Text`. That covers NoCommunication, NoConnectionToTheBalance, PleaseWait, LoadMinWeighDataNotSuported, EnterMinWeghDataAndClickNext, DataSuccesfullyLoaded and DownloadingDataInstruction. Further down, the decimal parsing helper throws an `ArgumentException` with `Properties.Text.ArgumentExceptionNotWithinExpectedRange`. C# resolves the leading identifier by walking outward through the enclosing namespaces. Today `Balance` is found as `PRIRONOR.Calralio.Balance`, and `Properties` is found as `PRIRONOR.Calralio.Balance.Properties`, only because nothing closer shares those names. If a type or namespace named `Balance` or `Properties` appears under `MarcoPolo`, or under `Calralio.Balance`, it silently wins. The result is either a compile error or, worse, a different `Text` class with matching member names.

The fix I prefer is to anchor the lookup one level higher, writing `Calralio.Balance.Properties.Text`. The first segment `Calralio` resolves from the enclosing `PRIRONOR` namespace, and nothing under MarcoPolo is likely to reuse that name. A fully global `global::PRIRONOR...` would be even stricter but noisier. A `using` alias per file is another option, but aliases are scattered and easy to drift. I'll also qualify the bare `Properties.Text` in the parser, since it has the same weakness.

The Hoover diagnostics view models under `MarcoPolo.Juno.Diagnostics.Hoover` use the same short form throughout their error-state and activity-state switches, so they get the same treatment. In one of them, the `using PRIRONOR.Calralio.Balance.Proxy` directive probably becomes unnecessary and can be dropped if nothing else relies on it. I still need to search the rest of the MarcoPolo tree for remaining `Balance.Properties` or bare `Properties.Text` references. New code, such as an edit-service-profile view model importing `PRIRONOR.Calralio.Balance.Properties`, can keep using `Text` directly through the `using`.

This is purely a name-resolution change, so behavior should be identical. A test should check that each `LoadMinWeighState` still yields the same instruction text and character. It should also check that unparseable input still throws `ArgumentException` with the same resource message.